The test project has two identical private helpers that build a PQ from a value string and a unit string. One is in QuantityTests and the other is in TimingAndOtherTypeTests. If the way a test quantity is built ever changes, the two copies can fall out of step without anyone noticing. I want one helper that both test classes use. No test should change what it builds or asserts. This is a tidy-up, and it should keep the fixture code in the suite consistent.

TimingAndOtherTypeTests declares its own private static Quantity(string value, string unit). It creates a PQ and sets value and unit. QuantityTests has a private static Quantity with the same signature and, as far as I can tell, the same body. The timing tests use the helper in four places: the PIVL_TS period ("1", "wk"), the EIVL_TS offset low bound ("30", "min"), and the standard deviations on PPD_PQ ("2", "h") and PPD_TS ("1", "h"). Nothing ties the two copies together, so they can drift.

I want one copy. QuantityTests is the natural home because building quantities is what that class tests. I am making its Quantity internal instead of private, deleting the copy in TimingAndOtherTypeTests, and calling QuantityTests.Quantity at those four sites. Internal is enough because both classes sit in the MinoTia.HL7.ITS.Tests namespace, and very likely in the same test assembly, and it keeps the helper out of any public surface. I considered a separate shared helper class. It adds a file for one four-line method, so I prefer to promote the existing method.

Behaviour stays the same because the two bodies matched. The existing assertions already check this: the EIVL offset unit reads back as "min" and the PPD_TS standard deviation unit reads back as "h" after the XML round trip. I don't need new tests. Other test classes may also have their own private copies of the helper, and I should check whether they can use the same one. I also need to confirm that nothing else in TimingAndOtherTypeTests calls the deleted private method, so the class still compiles.